There is currently no way to ask the auto-grouping module whether grouping is actually in working order. An operator wants one action that reports whether grouping is enabled, how many rules are active, and what the last grouping run recorded about itself. The action should fail with a clear message when the options are missing or grouping is turned off. That way monitoring can tell a healthy setup from a broken one without digging through the database.

The module already has action handlers returning an InShopModuleActionProcessorResult, and initOptions() gives me an AllGroupingOptions object with Enabled, Missing and GetActiveRulesCount(). The last run leaves its outcome in SVR_Garbage under keys starting with "LASTAUTOGROUPING-". So the new check only has to gather what is already stored. It puts Enabled and ActiveRules into ResultData. It then reads every SVR_Garbage row whose strKey matches that prefix and adds each one under the key with the prefix stripped. A NULL strValue becomes an empty string. I use indexer assignment, not Add, so a stored key that clashes with Enabled or ActiveRules overwrites the entry and does not throw. The LIKE pattern goes in as a parameter. Note that the "-" inside the prefix is not a LIKE wildcard, so that is harmless here.

Result is true only when the options exist and grouping is enabled. Missing options take priority in the message, "Autogrouping Options missing", over "Grouping disabled". I read through _infrastructure.DBEngine, the same as other actions here, and leave _Logger alone. The dispatcher still needs a look to route the new action name to this method. A test should cover three cases: missing options, grouping disabled, and stored keys coming back without their prefix.